In GachaView, the coroutine that runs after the gacha animation uses terse local names, `gs` for the gacha service and `dupC` for the duplicate-reward currency. Next to descriptive names like `dupReward` they are hard to read. Rename them to self-explanatory names so the cheat and normal draw branches read clearly. Behaviour, timing and popup arguments must stay exactly the same.

After the 5.4 second wait, the coroutine gets the gacha service from `UserDataService.GetGachaService()` into `gs`. It declares the out variables `category`, `reward`, `dup`, `dupReward` and `dupC`. If cheats are enabled it calls `CheatGachaWithSequence`; otherwise it calls `Gacha`. Either way, on success it passes the results to `ViewManager.ShowGainItemPopup`. `gs` and `dupC` are the tersest, so those are the two I rename: `gs` becomes `gachaService` and `dupC` becomes `dupCurrency`. That matches the `dupReward` pattern and leaves `dup` and `category` alone so the change stays small.

This is purely a local rename inside one method. No signatures, fields or other files are involved. I need to update every use in both branches: each service call, each `out` argument, and each popup call, including the one inside the cheat branch. The lambda callbacks don't capture either variable in what I'm editing, but the compiler would flag any reference I miss. Since nothing observable changes, no new test makes sense. A clean build and a quick check that both the cheat and normal draws still show the reward popup, with the duplicate currency intact, is enough.